Several local variables in this file have unclear, generic names, such as exception1 in the catch blocks and obj2 in the Document overload of SendViaFax. Readers have to work out what each one holds. Give them descriptive names and keep behaviour exactly the same.

The catch blocks in FieldsToAddToDataSource and in the method that returns returnValue catch an Exception as exception1 and pass it to ThreadHelper.LogException. The name adds nothing, so I am changing it to ex, the usual short form. In SendViaFax(Document, ref MergeData), the document is boxed into an object called obj2 so that the call reaches the late-bound overload. Renaming it to document says what it holds. The existing comment about boxing still explains why the local exists.

This is only a rename. Each local is used within a very small scope, so there is no risk of clashing with other names. I need to keep the variable typed as object, because the overload chosen depends on that declared type. Using Document, or passing ActiveDocument directly, would make the call go back into the same overload and recurse. The related files get the same kind of cleanup, for example feild becomes field and var becomes de. No new tests are needed. Existing fax and field-list tests, if there are any, should pass unchanged.